Several files are cluttered with casts that convert a value to the type it already has, such as re-casting a SeriesEntity or a string. They add noise and hide the casts that actually matter. They should go, with behaviour left exactly as it is.

In the user-profile form, oSerieBean is declared as SeriesEntity, yet its Title is read through a cast back to SeriesEntity. When going back, strPreviousPage is cast to string before ObjectFactory.GetObject. That variable is probably already declared as a string, which would also fit the null check just before it, but I still need to confirm its declaration. If it turns out to be an object, the cast has to stay. Nowhere here do I swap a cast for as or a type test, because that would change behaviour rather than just tidy it.

The same cleanup belongs in the other places that cast to a type the value already has. Examples are the TranslationBean casts on items of a List<TranslationBean> and the double cast through object to ExerciseWordFormationControl. I should check that EmbeddedGUIControl's declared type allows a direct cast there. Nothing in behaviour should change, so the build succeeding and the existing flows (filling series, navigating back) still working is the test.